The smith and alchemy screens (set option change, customize, transcend, enchant and others) each carry their own copy of the same scene plumbing: hooking up the item grid, attaching and detaching from server messages, back-key handling, showing the chosen item's icon, colouring a cost red when the player cannot afford it, and handling a server error or success. The copies have drifted and every fix has to be made several times. The alchemy set option change screen should use the same shared behaviour as the smith screens while keeping its tabs, costs and result popup working exactly as they do today.

The set option change scene today derives from BaseScene and implements GameServer.Stub itself. In Awake it fetches the InfiniteScroll and GridItemControllerLimited from _infinite_scroll_obj. In Start it calls OnRuntimeLoadedInScene, attaches the stub, takes _hero from Hub.user._selected_hero and opens the equipment tab. Update forwards the back key and OnDestroy detaches the stub. SmithMainCustomize, SmithMainTrans and SmithMainEnchant repeat almost the same fields and lifecycle methods, along with the grid setup sequence, the icon create/destroy code and the error and inventory handling. That repetition is why a single fix has to be made in several places.

The smith scenes are moving onto a shared base class, SmithSceneBase, that owns the serialized slot, guide, cost, lock and scroll fields, _hero, the item list and sort state, and the lifecycle. This scene should join it rather than keep its own copy. A different approach would pull out only the grid setup and leave each scene's Start alone. But the others already use a SmithSetting entry point guarded so it runs once. Putting the tab initialisation in an override of SmithSetting, after base.SmithSetting has set _hero, matches them. I still need to check that the base Start calls SmithSetting when nothing else has. Otherwise this scene would never open its first tab.

The rest of the scene body then uses the shared helpers. The two tab branches each become one AddItems call with IsSetOptionChangeTarget as the filter, and SetGridItemList replaces the grid configuration block. In SetSelectItem, SetTargetIcon and SelectGridItems replace the manual icon rebuild and grid selection. SetCostText formats both the gold and the power stone cost. ProcessReceivedMessage becomes an override that keeps its own rmi_id check first and then calls ApplyResult. If ApplyResult returns false, it returns true without opening the result popup.

Some behaviour has to stay exactly the same. Cost text should turn red only when the cost is strictly greater than what the player holds, so an exact match stays plain. Today the selected icon is destroyed on every call and only created after the null check. The helper is called before that early return, so it must accept null, clear the old icon, and still turn off the new-item thumbnail. The equipment tab has to keep passing true to ItemSort. The result popup still has to get the pet or equipment item and the correct kTransformSetOption flag. ApplyResult must show the error popup on failure and, on success, apply SetUserInfo and ChangeInventory before this scene reads cmd_result.

The serialized fields that move into the base class keep their names, so the prefab references are probably kept. I should still open the scene and confirm the slot, guide text, cost text, lock and scroll objects are wired. _pstone_cost_text, the set option texts and _tab_objs stay on this class. SmithMainEnchant will override Awake, so the base Awake has to be protected virtual, and this scene relies on the base version alone.

A test should check that each tab lists only eligible items, that selecting and deselecting updates the icon, the grid marks, the guide text and the lock button, and that both costs are plain when affordable, including at exactly equal amounts, and red otherwise. It should also check that an error response shows the notice and never the result popup, and that a success updates the inventory and opens the popup with the right item.